Running Check on text whose first line is empty fails instead of marking line ends. It should leave the empty first line alone, add the ↵ mark to later lines that lack one, and colour Upsilon (Υ), which has its own code, like the other variables.

In the Check routine, each "\n" reached leads to reading the character just before it with s.Substring(imanoIchi - 1, 1). A ↵ is inserted only if that character is neither ↵ nor "\n". When the text starts with "\n", imanoIchi is 0, the start index becomes -1, and Substring throws. Clamping the index with Math.Max(imanoIchi - 1, 0) is the smallest fix. At position 0 it reads the "\n" itself, so the empty line gets no ↵, which is what I want. A separate guard for the zero case would do the same with more code. While in this block I also set ccEditorBox1.SelectionColor to cd.Color before inserting the ↵. Otherwise the mark probably takes whatever colour the selection already has.

The test should pin down three things. The check must not throw on "\nΥ=1\n". It must produce exactly "\nΥ=1↵\n", with a mark after the second line and none on the first. Υ must come out Olive. Υ has a code of its own, so its colouring is worth checking separately from the other variable letters.